The DownloadWorker constructors reuse the local name "dest" for two different things: a bare file name in one constructor and a temp directory in the other, while the field _dest holds the full target path. The names should say what each value is, so readers stop mixing them up. Behaviour must not change.

In the single-argument DownloadWorker constructor, a local called dest holds Path.GetFileName(url), which is only a file name, and that is combined with Path.GetTempPath() into _dest. In the two-argument constructor, a local also called dest holds the TEMP environment variable, which is a directory, and that is combined with destination into _dest. The same short name stands for a file name in one place and a folder in the other, and it sits right next to the field _dest. I rename the locals to fileName and tempDir. Each is scoped to its own constructor, so nothing outside these constructors is affected, and the values, the order of the calls and what ends up in _dest all stay the same.

I keep this to naming only. The two constructors get the temp location in different ways, GetTempPath in one and the TEMP variable in the other. Making them consistent would change behaviour, and that belongs in a separate change. The same cleanup is going on in the calling form, where loop variables such as listClientXml and installPath_loopVariable get clearer names. A quick build is enough to confirm that the renamed identifiers still resolve; an existing test of the resulting _dest path, if there is one, should still pass unchanged.